Clicking the mailbox update button can sometimes leave the mailbox stuck as busy. The loading image stays up and no further refresh ever starts. This happens when a refresh finishes very quickly. Every click after a finished refresh should be able to start a new one.

At present the form starts the mailbox refresh with notifyDelegate.BeginInvoke on a thread-pool thread, and only afterwards sets updateing to true. NotifyCallback clears the flag when the refresh ends. If the refresh finishes before the calling thread reaches its assignment, the callback clears the flag first. The UI thread then sets it back to true, and nothing ever clears it again. From then on the guard `if (!updateing)` in the button handler blocks every later click. The same ordering exists in the load path before Invalidate.

The fix is to set updateing = true before BeginInvoke in both places, so the callback's clear always comes last. I prefer this to locking or a second flag because it is a plain ordering fix. The check and the set both happen on the UI thread, so they do not race with each other. Invalidate still runs after the flag is set, so the loading image still shows. A test should swap the feed for an observer that returns at once, click repeatedly, and check that refreshes keep arriving rather than stalling.